The goal view data services are full of redundant casts. They read and write the wrapped element's name and stereotype through `(sourceEntity.Instance as IElement)` or `(... as IElementRevision)`, and some also wrap arguments in `(object)` or write `(EntityId) null`. These casts repeat themselves, hide what the code does, and turn a wrong-typed instance into a confusing null reference deep in the mapping. The mapping code should use the wrapped instance directly and read clearly. What gets copied between entities and view data in either direction must not change, including for revisions.

Today CopyFromEntity reads the view data Name and the stereotype from `(sourceEntity.Instance as IElement)`. It repeats that cast up to four times in a few lines: once for Name, once for the null check on StereoType, and once each for the id and the name of the stereotype. CopyToEntity clears the wrapper's own Name and then writes the client's name and the resolved IStereoType through the same cast. The revision mapping does the same reads through `as IElementRevision`. In each case `Instance` is probably already typed as an interface that exposes Name and StereoType, so the casts add nothing. I will confirm that against the entity definitions before relying on it.

The `as` form is also misleading. It suggests that Instance might not be an element and that the code copes with that, but it does not cope. A failed `as` yields null, and the next member access throws a NullReferenceException with no hint that the real problem is the type. If the properties are read straight off `Instance`, the compiler checks the member access. A mismatch then shows up at build time instead of as a runtime null. I could switch to hard casts like `(IElement)` instead, which some sibling services already use. That would only trade one redundant form for another. So I drop the casts entirely, for both the `as` style and the parenthesised style.

Behaviour should stay exactly the same. The order of assignments in CopyToEntity stays as it is: the wrapper name is cleared, then the instance name, goals and stereotype are set, and only then does SaveOrUpdate run. The null guards on StereoType, TargetGoal and SourceGoal stay in place. If `Instance` itself were null, the code throws on the first member access now, just as it does today. For revisions, the data must still come from the revision instance and not from a live element. That holds as long as the revision entity's `Instance` is typed as the revision interface, which I need to check.

The same pattern appears in the other goal view data services: the link services, the stakeholder interest relationship service and the context rule application link service. They get the same treatment. In those files I also remove the `(object)` wrappers on GetEntityId and SaveOrUpdate arguments, `(EntityId) null` in comparisons, and typed null casts such as `(GrandChildCounts) null`. Any service where `Instance` is not statically typed as an element would stop compiling. That is useful, because it points to a place that needs a real look instead of a silent cast.

Tests should pin the round trip. CopyFromEntity on an entity whose instance has a name and a stereotype must return the same Name, StereoTypeId and StereoTypeName as before. With no stereotype, both stereotype fields must keep their default values. CopyToEntity must leave the wrapper name empty and store the name and stereotype on the instance. The revision mapping must produce the same values from a revision instance.